Each test run leaves behind a temporary "mc-test-…" home directory under the system temp path, one per test. These pile up and clutter the temp folder over time. Each test should remove its own temporary config home once it finishes.

In AppTest, the SetUp method NewConfigFolder builds a unique home path under Path.GetTempPath() with a GUID suffix. It points XDG_CONFIG_HOME at it and derives configFolder from it. The path is held only in a local variable, so the teardown method, which disposes the app and nulls it, has no way to find the directory. Anything the app writes under home therefore stays on disk after the test.

I'll promote home to a private field so teardown can reach it. After the app is disposed, teardown deletes the directory recursively. The order matters because a running app may still hold files open. I guard the delete with Directory.Exists, since a test that never starts the app probably never creates the folder, and deleting a missing directory throws. The field stays private because subclasses already use configFolder. A useful check is that the directory is gone after teardown, whether or not Start was called.